Tests for jobs that need a logged-in user have no way to log in short of driving the login page, which only the account job's own test should do. The test harness needs a direct way to start such tests logged in, with a real server session.

Today the Harness gives tests scene helpers such as Child and Messages, and Until for waiting, but nothing that logs a user in. A job that needs a user either fails or forces its test to click through the login page, which ties unrelated tests to that page's UI. I want a helper that sends the same request the app sends, Http.Post to personAccount/login.do with accountNo and password. That way the session cookie the server sets is kept by the HTTP layer. Then I set the state that the login page's success callback probably sets: UserAccountInformation.isLogin, id and name from r.person.

Only setting the static fields would skip the cookie, so later calls would probably fail on the server. The phone and password default to a test account and can be overridden. I wait with Until on a done flag. A failed login then shows up as an Until timeout labelled "logged in", since the flag is only set in the success callback. I still need to check that these three fields match everything the real callback sets. A test should check that after LogIn a user-only request succeeds and isLogin is true.